When the position form is opened with no employee yet (riEmployeeID is 0), its position grid should list no positions at all. It should not show whatever the grid's filter returns for an ID of 0. A new employee has no positions, so the grid should stay empty until the employee exists.

Right now frmPosition passes riEmployeeID straight to the grid's FindByEMPLOYEE_ID. For an employee that has not been saved yet, that value is 0. It is probably unclear how PositionGrid treats 0: it may mean "no filter" and load every position, or it may match rows whose employee ID is 0. Either way the grid can show rows that have nothing to do with this employee. frmIncharge does the same thing with FindByCompanyID, and it uses -1 as a "shows none" value for the case with no company yet. I'll follow that pattern here.

I'll map 0 to -1 at the call site rather than change PositionGrid. The grid serves other callers that may depend on how it treats 0 now. Any nonzero ID still goes through unchanged.

A test should open the form with riEmployeeID = 0 and confirm the grid is empty. It should also open it with a real employee ID and confirm that employee's positions still load. I still need to check whether other places set FindByEMPLOYEE_ID, for example a reload after saving. Once the employee has an ID, the filter has to pick up the real value.